Typing bytes or text into the hex editor changes memory, but the disassembly, stack and register views keep showing the old values until something else refreshes them. Also, scrolling up near the top throws the cursor back to address 0 even when its row is valid. Both should behave.

Today updateStartline treats a negative startline the same as a negative row. In both cases it zeroes row, startline and column. So when the view scrolls above the first line while the cursor row is still valid, the cursor jumps to address 0 and loses its column. I will keep the full reset only for row below 0. A negative startline will just clamp to 0, and the upper clamp to 8191 and 8176 stays as it is.

For the stale views: both key paths write memory, text mode through d.writeToMemory and hex nibbles through debugger.writeToMemory. Neither tells the owning form anything. I will raise an OnMemoryChanged notification with the address and byte after each write, before moveRight. The form can then subscribe and call update(). An event keeps the editor from knowing about the form's views. A test should type one byte and check that the disassembly shows it. It should also scroll the view up past the first line while the cursor row stays valid and check the column is kept.